The text dump of a UI element reports what a RawImage shows only when the element is a plain raw image. For a button that also carries a RawImage, the dump prints just the button name and state, so tests cannot see which picture a button displays. It should report both.

The describe routine checks components in a fixed order: Toggle, Button, Slider, Image, then RawImage. It returns at the first one it finds. A button whose face is a RawImage therefore always takes the Button branch, and its texture name is lost. I want the button line to also report what it shows, in the same "shows X" / "shows nothing" wording the raw-image line already uses.

I'll fetch the RawImage before the Button check and build the "shows …" suffix once. I'll append it to the button line, and the plain RawImage line will reuse it as name plus colon plus suffix. That keeps the plain RawImage output exactly as it is today. Reordering the checks so RawImage comes first would be the wrong fix, because it would drop the button's name brackets and its disabled marker. Buttons without a RawImage get an empty suffix, so they print as before. Toggles still return first, and elements with a Slider or Image but no button are unchanged. A test should pin down one button with a texture, one with a null texture (which shows "nothing"), and one without any RawImage.